The page fails while it loads its custom display settings. It reads the ten APP_SHOW_C1–C5 and APP_SHOW_N1–N5 parameters into one DataSet, but only the first read works. The next one tries to add another table with a name the set already holds, and that throws.

The grid it builds can also fail to render when two rows share a label or cell value, because the generated controls end up with the same ID.

All ten settings should load without error, and repeated values in the table should render cleanly.

The settings block creates a DataSet named RESINFO. For each of the ten APP_SHOW parameters it calls dm.Parameters[...].GetValue with the result of dsCustom.Tables.Add("RESOURCE"), then calls dm.Q2P against the "RESOURCE" table. The first call is fine. A DataTableCollection does not allow two tables with the same name in the same namespace, so the second Add("RESOURCE") throws a duplicate-name exception. That means APP_SHOW_C2 and everything after it never loads, and the page's load path fails. The intent is clearly to use one "RESOURCE" table that Q2P reads by name each time.

The smallest fix is to add the table once, as the C1 line already does, and have every later parameter look it up with dsCustom.Tables["RESOURCE"]. I could give each parameter its own uniquely named table. But Q2P is always passed the literal "RESOURCE", so separate names would mean changing ten Q2P calls too, and I'm not sure Q2P reads anything except the table it is told about. One thing still needs a look: whether GetValue replaces the table's contents or appends to them, and whether Q2P expects only the current parameter's rows. If rows build up across calls, a later Q2P could pick up earlier data. I'll check how GetValue fills the table before I trust the reuse.

The second problem is in the helpers that build the label and textbox cells. Both set the control ID from the display text with spaces stripped, "lbl" + name or "txt" + name. The comments already admit that equal text gives equal IDs. Inside one naming container, ASP.NET rejects duplicate IDs, so any table with a repeated value in two rows breaks rendering.

I'll add a position to the ID. Header cells (first is true) keep the bare form, since header text should be unique per column. Other cells get tab.Rows.Count appended. That count is the number of rows at the moment the cell is built, so cells in different rows get different suffixes. A header and a body cell with the same text also stop clashing, because only the body cell has a suffix. I'm choosing the row count over a running counter or a GUID because the helper already has tab, the IDs stay readable and stable across postbacks, and it needs no new state. I'll also update the comments so they describe the new scheme instead of warning about the old collision.

Some edge cases remain and need a look rather than assumptions. Two cells with identical text in the same row still get the same suffix, so they would still collide. I need to check whether a row can actually hold repeated text. Plain concatenation can also collide by accident: text ending in a digit in one row can match other text plus a different row number, for example "A1" in row 1 and "A" in row 11. If either case turns out to be possible, a separator between the name and the number would be worth adding. I also need to confirm whether the row being built has already been added to tab when these helpers run. That decides whether the first body row gets its own index or the header's count, and either way it must differ between rows.

Tests should cover three things. Loading all ten APP_SHOW parameters must finish without an exception, and each Q2P call must see the expected value. A table with the same text in two different rows must render with distinct lbl and txt IDs. Header cells must keep their unsuffixed IDs so any markup or script that references them still works.